The NFC memory bank manager still compares each node's memory bank type against the old comm-layer enum value for "main" banks. The node's type now uses a different enum, so these checks need to use the new value. That keeps memory bank id conversion working for standard nodes and lets the code build against the updated type.

In three places, NfcMemoryBankManager branches on node.MemorybankType before converting memory bank ids through MemoryBankConverter. One is the raw-id conversion back from the device. Another is the single-id conversion that calls ConvertMemorybankNumber with Constants.True and node.SupportsSubMemoryBanks. The third is the list conversion. Two of these compare against MemoryBankType.Main, and one uses the fully qualified CommLayerInterface.MemoryBankType.Main. The node property's type is probably being moved to a MemorybankType enum in the Utility.Helpers namespace, where "main" is called Standard. So the comparisons must use MemorybankType.Standard, and the file needs a using for Utility.Helpers.

I change only the comparison values and add the using for Utility.Helpers. The conversion logic and the true/false flag asymmetry noted in the comment stay as they are. I make all three sites consistent so that no path still refers to the old enum. Other callers that set or read MemorybankType probably need the same update, and I still need to check them. A test should confirm that a Standard node gets ids converted in both directions, and that non-standard nodes pass ids through unchanged.